When the Walk action zeroes the animator, it spells out the parameter names "VelocityX", "VelocityY" and "Speed" as raw strings. If these names are defined once and used elsewhere, a typo or rename could silently break the reset. The reset should use those shared names.

The reset block in Walk runs only when both dataHolder.Value.Me.Controller and its Animator are non-null. It then calls SetFloat three times with the literals "VelocityX", "VelocityY" and "Speed" and a value of 0f. Animator.SetFloat does not complain about an unknown parameter name in a way that fails loudly, so a misspelled literal just leaves the real parameter stale. Scattered literals like these are how that kind of drift happens.

I am swapping each literal for a named constant, ANIMATOR_VELOCITY_X, ANIMATOR_VELOCITY_Y and ANIMATOR_SPEED. I still need to check that these are already declared and reachable from Walk, probably on the class or its Action base, and that their values match the old strings exactly. Otherwise the reset would zero the wrong parameters. I could have hashed the names with Animator.StringToHash, but plain string constants keep the change minimal and leave behaviour identical. The null guard stays as it is. A test should confirm that after the reset all three floats on the animator read 0.